When a dialog button leads back to the same dialog, ShipDialogUI (and DialogUI) wipe the freshly rolled button picks after that dialog has already loaded again. The re-shown buttons are probably left without a selected action. Revisiting a dialog should show fresh, usable picks.

Right now OnButtonClick clears the UI, calls Update on the clicked button's SelectedAction, and only then sets SelectedAction to null on every button of that dialog. The doc comment and the DialogUI comment both describe this: clearing after Update is meant to force a re-roll on the next visit. But Update may load the next dialog, and if that dialog is the one just clicked, its picks are probably rolled during the load and then erased by the clearing loop. A further click on the re-shown dialog would then likely hit a null action.

I will take a reference to the clicked SelectedAction first, clear every button's SelectedAction, and then call Update on the saved reference, so nothing runs after the next dialog loads. DialogUI needs the same reorder, and both comments must now say the clearing comes before Update. A test should loop a dialog back to itself and check that the re-shown buttons have picks, that a second click works, and that a normal revisit still rolls the picks again.